The two-token game's test suite leaves two behaviours unpinned. The first is the token-list refresh: the request sent, the position of each token afterwards, the recorded tiles, and which players' tokens are visible. The knock-knock ping and the testing dice buttons belong with it. The second is the rule for entering tokens while both sit at home: a lone 1 (or 6) enters one token by itself and leaves the other dice pending, but a 6 together with a 1 must not move anything automatically and must offer both tokens with both values. Tests are needed so these can't regress silently.

The test class already drives the game through helpers such as Started, Tokens, MakeMove, Moved, Sent, Send, Count and RunUntil. None of its tests so far covers the token-list request or the home-entry choice logic. I want to add two facts that exercise real paths end to end, not a rewrite of any game code. Nothing outside this test file has to change.

For the token list, I seed player 2 with tiles 7 and 56 and call RequestForTokenList. Then I check that "requestTokens" went out with room "4321". Token (2,0) should end up at index 7, parented to Game[2].Way[7], and (2,1) should count as finished. tokensData[2].Two_tokenTiles should hold {7, 56}. Seat 0's token should be active while seat 1's is not. For knock_knock I hook Debug.Logged and wait for the quoted "Hello", then unhook so other tests are not affected. The testing dice check clicks dicebuttons[3] and asserts that GiveDiceVal returns 4 and the sprite is named "4". That pins the button index to the face value.

The home-entry test matters more. With dice "1,4", the first token should move by itself. Its move_made should carry dice_value "1", and DiceArray should keep {4}. I then kill that token via a token_killed message so both tokens are home again. With "6,1" nothing should move: after running two seconds, move_made must still have been sent only once. Both tokens' Images should accept raycasts. Clicking token (0,1) should open ValueSelectionPanel with both dbuttons interactable. Choosing dbuttons[0] moves token 1 with value "6", which assumes the first button maps to 6. That ordering is probably tied to the dice order and needs a look when I run it.

The edge cases I care about are the count check, since an accidental auto-move would send a second move_made, and waiting for the kill to settle before the next roll. I use RunUntil with a one-second bound for the kill. Each test ends by asserting that Engine.Exceptions is empty.